The export picker lists only processing orders, because the filter is fixed to TransID 'OM'. The production screens are being pointed at the same OM picker forms, so they need it to list PM production orders as well. Processing screens must keep working exactly as they do now.

The export form builds its grid filter in Load, in SQLException. The filter keeps orders with iApp above 1, IsClosed equal to 0, iStatus below 2, the given ObjectID, and a hard-coded TransID of 'OM'. The production order and production material forms now open the OM forms instead of their PM counterparts. Those callers need a way to ask for PM orders, and the fixed literal gives them none.

I'll add a public OrderTransID property that defaults to "OM", so current callers behave as before. It goes into the literal with the same quote doubling as ObjectID. It has to be set before the form is shown, because the filter is built in Load, the same constraint ObjectID already has. The import and transfer OM forms get the same property so all three behave alike. A check should confirm that the default still lists only OM orders and that setting "PM" before showing the form lists only PM orders. Whether the PM callers actually set the property still needs a look.